The NameOf conversion follows the inferred target language version instead of the user's converter setting, so users cannot choose whether `nameof` is emitted. The check for a user-declared member named NameOf should also use the same symbol lookups the rest of the converter relies on.

Today, when the converter finds NameOf followed by a non-empty argument that does not split on commas into more than one part, it first checks that the user has not declared a method, property or field named NameOf. It does this through UserSymbols. It then checks TargetVersion.SupportsNameOf to decide between lowercasing the keyword to `nameof` and the fallback path. The problem is that the output depends on a version inference the user does not control. The user-symbol guard also uses lookups that probably differ from the GlobalVars tables that other member resolution uses.

I will make the branch depend on the ConverterOptions.UseNameof setting. I will switch the guard to GlobalVars.IsClassMember, IsFieldVariant and IsField. The exact meaning of IsFieldVariant is unclear and still needs a look. The single-argument check stays as it is. Tests should cover three cases. With the option on, `NameOf(x)` becomes `nameof(x)` with the argument unchanged. With the option off, the fallback path is taken. When the user declares a member called NameOf, the call is left alone.